The example level's cursor setup gives the quest-resource, workshop and distractor cursors empty task lists. So hovering over the corn, the farm, fence and mill builds, or the radio never shows the matching cursor. The cursor should change over those tasks, as the level intends.

Right now the cursor component gets "_questResourceTasks", "_workshopTasks" and "_distractorTasks" as empty arrays of Task. Only the normal and active cursors can ever show. The example level does expose its tasks: LevelScene.GatherCorn, BuildFarm, BuildFence, BuildMill and PlayRadio. Elsewhere in this change the level's upgrades are also referenced through LevelScene. So I'll fill each array with LevelScene's task objects, not search the scene for tasks by name. That keeps one source of truth. GatherCorn is the quest resource, the three builds are workshop tasks, and PlayRadio is the distractor.

With inferred arrays, the Belmera.Game.TaskManagement using is no longer needed, so it goes, assuming nothing else in the file uses Task. I should check that LevelScene's tasks are created before this cursor is built. A test should hover each kind of task and assert that the matching cursor is shown, and that the normal cursor is shown elsewhere.